A user session started through the service should belong only to the client process that started it. Right now I can't rely on another local client, under a different process identity, being refused when it tries to stop the managed tunnel. I also can't rely on the session being torn down when the owning client process dies. What I want: a stranger's stop request is rejected as unauthorized and leaves the session active. When the owner exits, the session ends as a crash, the prepared identity is discarded, and the backend is stopped once.

The start-session path in ServiceRequestHandler hands the request to the tunnel coordinator and ends in an Active runtime state. What I need to be sure of is how the session is tied to the caller that created it. Any local caller that passes the pipe checks and supplies the LocalIdentityId can issue StopManagedTunnel. The identity id comes from the status, so it is not really a secret. Ownership has to come from the captured process of the PipeCallerIdentity, not from anything in the request. If that captured process exits, the coordinator should end the session itself rather than wait for an explicit stop. Probably that means watching the owner's process handle and recording INSTANCE_CRASHED as the termination reason. Whether this is already wired or still needs work in the coordinator needs a look. The companion client-lifetime test relies on the same idea: exit of a captured process drives a service action.

The test should pin down several things. A refusal carries LocalIpcErrorCode.Unauthorized, and the runtime stays Active afterwards. Without that second check, a stop that fails but still tears state down would pass. For the stranger I'll build FakeProcess.Any(5151) so it has its own user SID and session id. After process.Exit, the test waits until the state is Idle and HasPreparedIdentity is false, so the ephemeral identity is cleared too. It then asserts the termination reason and that backend.Stops is exactly 1, which guards against a double stop from both exit handling and cleanup.